Opening the order-details window for an order that has no article list throws an error when the window fills its article list. The window should open normally with an empty list, so an order with no articles can still be viewed without crashing.

FillList shows the small progress window, calls BeginUpdate on clvDetails, clears the items and then runs a foreach over order.Articles. When Articles is null, as it is for an ImportOrder created with no articles, the foreach throws a NullReferenceException. That happens after fmProgressMaly.Pokaz() and BeginUpdate, so the progress window is probably left open and the list never gets its matching end call. The orders list elsewhere already treats a null Articles as a count of "0", so a null list is a case the code expects to meet.

The simplest fix is to loop over order.Articles ?? new List<ArticleImport>(), which needs System.Collections.Generic. I prefer this to returning early, because the normal path still clears the list, ends the update and closes the progress window in the usual order. I also update the summary comment to say a null list gives no rows. A test should build the form from new ImportOrder() and check that clvDetails has no rows.